Queries across the view models and data services filter records by checking that Status equals the bare number 0, meaning "active". The literal says nothing about its meaning, is repeated in dozens of places, and is easy to confuse with other zeros, such as the "0" default for the Preferred Contracts ID list. The active-status check should read by name, the way asset type categories already do, so the intent is obvious to readers and defined once. Which records every query returns must not change.

Right now every repository query that wants live rows includes a comparison such as cs.Status == 0 or c.Status == 0. In this settings view model that covers the ShowETS contract settings, all contracts, contract job types, job types, companies, resource asset types, contract asset types and the TimesheetType contract settings. The same comparison sits in the capital work task view model, the company rate code, and the permissions data service that walks parent company links and ACL items. Nothing near these checks explains that 0 means active.

The file already has a better pattern. The resource type query compares Category with (int)DatabaseValue.AssetTypeCategory.Resource, and other code uses DatabaseValue.TimesheetTypeType. So the cleanest fix is a named Active member on a Status enum in DatabaseValue, used everywhere instead of 0. I prefer that to a file-local const, because the same check is spread across many files and one central meaning is the whole point. The value has to be cast to int because the Status properties are compared as ints inside the lambdas. Since the operand is a constant enum, the compiler probably folds the cast, so the expressions handed to WhereAsync and FindAsync should translate just as before. That assumption still needs a check against the repository's expression handling.

Behaviour has to stay exactly the same, so Active must equal 0. If that enum member does not exist yet, I add it with that value. Any other status values I list there need checking against what the data actually stores, and I would rather leave them out than guess.

I have to be strict about what counts as a status check. The "0" default passed to GetIDList for Preferred Contracts is a list of IDs, not a status, so it stays. HoldPointStatus == 2 in the capital work hold point query is a different column with its own meaning, and it is outside this clean-up. The bool.TryParse handling for ShowETS, treating a null Value as "false", and the rule that keeps only non-zero TimesheetType values all stay as they are, because they compare values, not statuses.

The work spans many files: the view models for settings, capital work tasks and company rates, and the permissions service. Other files probably still hold Status == 0 too, so I need to search the whole project for the literal and change every true status check. Compound conditions such as !notContractIds.Contains(cjt.ContractID) && cjt.Status == ... keep their structure. Only the right-hand side of the comparison changes.

A test should pin down that the Active member equals 0, so that no future renumbering silently changes every query. Beyond that, with a fixture holding both active and inactive rows, the settings load should still return only the active contracts, companies, job types and ShowETS settings. The permissions lookup should likewise ignore inactive company contract links and ACL items, and the translated queries should still run against the real store without errors.